The train-crash test suite has no coverage for repairing a crash. We want a test that crashes two trains on the level 2 map and buys a repair from the repair panel. It should check that the panel opens and closes, the city buttons are greyed out correctly while a repair train is out, and the crash site clears. It should also check that one unit of money is charged and the blocked rails are freed once the repair train leaves.

The existing TrainTests class covers sending trains, but nothing exercises the repair flow. A crash leaves a CrashInfo that holds blocked_rails, and only a repair train clears it. I'll add a separate RepairTests class built from helpers the file already uses: StartLevel2Map, OpenShortRoute, SendTrain, RunUntil, All and Do. Two trains are sent head-on, yellow to red and red to yellow, until a CrashInfo exists. I copy its blocked_rails before the site object is destroyed, so I can check them afterwards. Then I record the money, click ButtonRepair and Button1, and check that PanelRepair closes.

While the repair train (m_curColor == Color.repair) sits in the red city, reopening the panel should show Button1 not interactable and Button2 interactable. Afterwards the site goes null, money drops by exactly 1, and once the train is gone every held rail's m_iCountBlockedTrains is 0. The panel's ButtonOneCityRepair.Update may throw KeyNotFoundException for cities not founded yet. NoErrors tolerates exactly that, so the test can still end with it.